A freshly created database is not ready for use straight away, because its tables are made in the background. Saving a reading or listing logs right after start-up can fail, so callers must poll until it works. The first call on a new database should simply work.

From what I can tell, the database service starts creating its tables in the background the first time it is used, and it does not make later calls wait for that to finish. A query that arrives early, such as SaveReading or GetLogs, probably hits a missing table and faults. The test host works around this by polling GetLogs until it stops faulting. That hides the race in tests, but the app itself can still lose early calls. I want every public call to wait until table creation is done. One way is to start the creation once and have each method await that shared task. I prefer this to making each caller retry. It also has to hold when several calls arrive together, and creation should still run only once.

With that in place, the polling in the test host can go. The test I have in mind builds a database in a new, uniquely named temp folder. It then checks, with no waiting, that SaveReading of a reading reports one row and that GetLogs comes back empty. A unique folder matters because the tables must not already exist when the test runs.